The modem dialog's phone-number list has two problems. First, each right-click on the number grid builds a new context menu and never frees the old one, so menus pile up while the dialog stays open. Second, double-clicking the empty list should go straight to adding a number, but AddNum expects a current row and that row is not set in this case. Both should work cleanly: one live menu at a time, and the add path on an empty list should not break.

In the msGrid2 right-click handler I create a fresh ContextMenuStrip every time and keep no reference to it, so nothing ever disposes it. The fix I prefer is a single field, m_Menu, that holds the last strip built. Before building the next one I dispose the old one. I could attach the strip to the components container, but that would only free menus when the form closes, so they would still pile up during a long session. Rebuilding the menu each time also stays reasonable, because the items depend on the clicked row and are translated per call. I need to confirm that disposing the previous strip is harmless at that point, since it is probably closed by the time a new right-click arrives.

The double-click path when m_modem.Rufnummern.Count is zero calls AddNum(null, null) directly. The doc comment says double-clicks set currRowIndex, but this branch leaves it wherever it was, possibly -1. AddNum probably reads the current row, and with no numbers the grid holds a placeholder row at index 0. So I set currRowIndex to 0 before the call. I still need to check that msGrid2 really has that placeholder when the list is empty. A test should open the dialog with no numbers, double-click, and confirm the add dialog appears without error. A second test should right-click repeatedly and check that each earlier menu is disposed.